The research helpers call entity lookups such as Has, Get and GetConfig without saying which helper class they come from. This works only because of how the names happen to resolve in scope. That makes the calls hard to trace, and it leaves them open to breaking or binding to the wrong method as the shared ECS helpers in Oblelin.Engine.GeneralECS.Common are reorganised. Every component and config lookup in the research utilities should state plainly that it goes through the engine's common ECS helper. Behaviour must stay the same: the same checks, the same queue notifications and the same progress reads.

Right now the research utility class answers a set of questions with bare generic calls. Has<ResearchStartedComponent> and Has<ScheduledResearchComponent> decide whether a research can be queued. Get<ScienceLabComponent> supplies DefaultQueueSize. Has<RequirementCounterComponent> and Get<RequirementCounterComponent> decide whether requirements are met. GetConfig<ResearchConfig> turns each queued entry back into a config so ON_RESEARCH_STATE_CHANGED can be broadcast or dispatched with it as context. The file's methods are static, and some are extension methods on Entity, so these names cannot come from a base class. They are probably brought in by a static import or some other implicit resolution. A reader cannot tell from the call site which helper is meant.

The need is about where the names come from, not about any logic. The building spawn code that tracks a parent entity is getting the same treatment in the same pass, with Get<Parent> and Add<SpawnComponent> becoming ECS-qualified. So I read this as a project-wide move toward explicit ECS access. The common helper lives at Oblelin.Engine.GeneralECS.Common.ECS. Relying on ambient resolution for short names like Get, Has and Add is fragile. Another imported type with a same-named generic method could make a call ambiguous, or quietly bind it somewhere else.

I'll add a using alias that names Oblelin.Engine.GeneralECS.Common.ECS as ECS, and prefix each call with it. The alias keeps call sites short and matches the ECS. form used in the building code. I could instead write the full namespace at every call site, but that is noisy. I could also add or keep a using static import, but that is exactly the implicit style being dropped. The file already aliases EntityUnlockedComponent with a using directive, so an alias fits its existing style.

The calls to cover are the checks in the can-queue path and the GetConfig calls in both notification loops: the one before removing a facility's components and the one over the range from..to when reordering. Also GetDefaultQueueSize and GetMaxQueueSize, the four CheckIf predicates, CheckRequirements and TryGetProgress. I must not miss one. A leftover bare call might still compile through whatever currently resolves it, which would leave the file in a mixed state. GetExistingSystem<ResearchSystemGroup>() stays as it is; that is a different kind of access, and how it resolves still needs a look. Whatever import currently supplies the bare names may also become unused once every call is qualified. I need to check whether it still serves anything else in the file before touching it.

The edge cases are about keeping semantics unchanged. CheckRequirements must still return true when the counter component is absent and compare Value to 0 otherwise. TryGetProgress must still set progress to default and return false when the component is missing. The loop bounds in the reorder notification are untouched, so every slot from from to to, inclusive, is still notified in step direction. The one thing that could shift behaviour is if ECS.Get or ECS.Has is not the method the bare names resolved to before. I'll confirm the signatures match: generic over the component type, taking an Entity.

For tests, I want the predicates pinned on entities with and without each component: unlocked, done, started, queued, and the requirement counter at zero and nonzero. TryGetProgress should be checked in both branches. GetDefaultQueueSize should read the lab's DefaultQueueSize. For reordering, a test should check that one state-changed event is raised per moved slot, carrying that slot's ResearchConfig, plus the final context-free dispatch. Beyond that, the main guarantee here is that the project compiles with no ambiguity.